When a project file picked with "选择项目文件" fails validation, the transport dialog still ends up holding that invalid document, even though the list on screen keeps the old rows. The comment promises that a failed project leaves the current list untouched. The dialog's state should match that promise, so that later commands never run against a project that was rejected.

Right now the handler assigns the result of StudioStorage.ReadAsync straight to the `working` field and only then calls Validate. If Validate throws, Bind is skipped and the grid still shows the previous project's rows. But `working` already points at the rejected document. The field and the display drift apart, and whatever later reads `working`, such as the folder picker or the resume command, would probably act on data that never passed validation. The comment above the command says a failed validation leaves the current list in place, and that is only half true today.

The fix is to read the file into a local variable, validate it, and only then assign it to `working` and call Bind. I'd rather do that than catch the exception and restore the old value, because nothing needs undoing if the bad document never lands in the field. A read failure, including the missing-file IOException, already leaves `working` alone, because it throws before the assignment. A test should open an invalid project over a valid one and check that `working` and the rows are both unchanged.